Several screens rely on shared lookup data and a reload reason that the session's lookup holder does not yet provide. These include the help-type, business-unit and characteristic pick lists, and the active mail templates used when sending vouchers by category. There is also no named reason a screen can give its host when it asks for a reload after collections work. The holder should supply these lists and that reason in the same way it already supplies the others.

The holder already exposes lists such as the form configuration through properties whose getter returns Cargar of a backing field, and a setter that overwrites that field. I follow that same pattern for ayuda_economica_tipo, unidad_negocio and caracteristica. That way callers get the same lazy, cached behaviour as every other lookup, and tests or callers can still inject a list through the setter.

The mail templates are different. Screens want only the active ones, so Cargar, which presumably loads the whole table, is the wrong fit. The new salutacion_plantilla entity has FillListActivas, which selects rows whose baja is on or before 1900-01-01. The getter therefore fills the backing field from FillListActivas(getConn) on first use, caches it, and returns it. One edge case is that a template given low during the session stays in the cached list until someone assigns Nothing through the setter. Whether the places that deactivate templates reset the cache still needs a look.

For the refresh, I add a small MotivoRefresh enum with a single COBRANZAS member. A screen can then tell its host why it wants a reload without passing strings around. I should probably also check where the reload requests are handled, to see whether they already reference this reason.

A test should pin down three things. The three plain lists load once and are reused. An assigned value replaces the cached list. The active-template list leaves out rows with a real baja date.